The depth estimator has code that is hard to maintain. The luma buffers, ring copies, row copies and motion-vector scaling spell out 192 and 192 * 108 as literals, even though LumaW and LumaH constants exist. A comment warns that all of these have to change together. Several locals have vague names like elapsed, src2, base2 and x. Shader and doc comments refer to planning notes and dated entries that mean nothing to a reader of this code. I want this file, and the related renderer, shader and encoder sources, to read cleanly and to have a single source of truth for the luma size. Behaviour must not change.

Right now the estimator declares LumaW = 192 and LumaH = 108, but most of the code that depends on those sizes doesn't use them. The allocations of _lumaCur, _lumaPrev, _lumaRef and _lumaCand, the four ring slots in _lumaRingData, and the BlockCopy calls into and out of the ring all use the literal 192 * 108. The row copy after mapping _lumaStaging copies a literal 192 bytes per row. The coarse subsampling indexes with stride 192, and the global-motion result divides by 192.0 and 108.0. The only protection is a comment asking the next person to keep these in sync. That is fragile. If someone changes one constant and misses one literal, the buffers get the wrong size or rows land in the wrong place.

I'll route all of these through LumaW and LumaH and delete the warning comment, since nothing is left for it to warn about. Where the divisor has to stay floating-point, I'll write LumaW and LumaH as doubles so the division never turns into integer division and truncates the motion fraction to zero. The row copy becomes LumaW bytes to a destination offset of y * LumaW, which is the same as today because the constant is 192. The subsampling factor of 3 and the 64 × 36 coarse grid stay as they are. They are tied to the luma size, but deriving them would go beyond this cleanup. The shader-side luma texture size is probably still hardcoded somewhere and would need a separate look before anyone actually changes the resolution.

Next, names. In the cadence getter, the local called elapsed actually holds _lastProcessTicks + CadenceTicks, which is a deadline and not a duration. The next line even computes remaining from it. Renaming it to deadline makes the subtraction read correctly. In the readback copy I'll rename src2 to mappedBytes. In EdgeRefinementPass I'll rename the parameter x to map, which also removes the clash with the loop bounds x0 and x1. I'll also rename base2 to rowStart. The in-place-write comment in that method refers to the parameter by name, so it changes with it. I'll fold the temporary raw into the Math.Clamp call, since it isn't used anywhere else.

AdjustKey has a field called Movie. The value stored there is probably SyncEveryFrame, since the property with that name gates the cadence. Naming the field SyncEveryFrame as well keeps the key readable. It is a record struct compared by value, and renaming a positional member doesn't change equality. I still need to check that nothing constructs it with named arguments. The construction site passes arguments positionally, so that should be fine.

For comments, I'll strip references to the planning document and the date tags from the downscale and luma shader comments and keep the technical explanation. The same shader text exists in another source and needs the identical edit, or the two copies will drift. The renderer's doc comments get the same treatment, and its unused ID3D11PixelShader alias goes too. The encoder's n1, n2, glob and isMod become descriptive names. I'll also remove the stray empty statement after a catch block there.

None of this should change behaviour. A test should pin down that global-motion estimation returns the same fractions, for example a six-pixel horizontal shift still gives 0.03125. It should also check that the ring lookup still copies a full frame, and that edge refinement output is bit-identical on a fixed depth map. Building and running the existing suite covers the renames.